The asynchronous request path ignores ThrowExceptionOnFailureResponse. When the server answers with a Failure response, ProcessRequestAsync hands it back as if it succeeded, even when the setting asks for a RequestProcessingException. The synchronous call does throw. The same gap exists for the answer to the retry after a lost session. Error replies of the form <RESULT STATE="FAIL" ...> are also not recognised as errors. Async callers should get the same outcome as sync callers, and ProcessRequestCompleted should fire exactly once per request.

In the completion handler, `_CreateExceptionFromResult` decides whether a reply is an error. Replies starting with "ERROR:" are caught. The check for a RESULT error, however, looks for the literal prefix "<RESULT>". Real error replies carry attributes, as in <RESULT STATE="FAIL" ...>, so they never match. They fall through as "no exception" and then go to `GetFromXml`. I'll change the prefix to "<RESULT " so that the attributed form is the one detected.

When no error is found, the handler parses the response, raises the completed event and returns. It never consults `_Settings.ThrowExceptionOnFailureResponse`. I'll add that check in two places: after the first parse, and in the branch that handles the answer after a lost-session retry. Each check throws `RequestProcessingException(response)` after the event has been raised. That exception must not land in the general `catch (Exception ex)`, because that handler applies retry rules meant for transport failures. A Failure answer is a valid reply, and retrying it or wrapping it would be wrong. A `when (!(ex is RequestProcessingException))` filter lets it pass straight through. I prefer this to restructuring the try block.

The error branch currently raises the completed event and then throws into that same catch. The comment there says the catch applies the retry rules and, probably, raises the event itself. If so, the event fires twice per failed reply, so I'll drop the raise before `throw error`. What to pin down in tests: with the setting on, both sync and async calls throw RequestProcessingException, including after a server restart forces the retry. With the setting off, both return State Failure. The completed-event count matches the number of async calls. A malformed request still yields a ConnectorException via the "<RESULT " form.